When the log file rotates, shipping the leftover tail of the rotated ".1" file does not save its progress. A transient failure, or reaching the per-pass batch limit, makes the next pass resend that tail from the old offset, so duplicates go out. Progress on ".1" should be kept, and shipping should resume where it stopped.

Right now, when the rotated file `prev` matches the recorded fingerprint (or the fingerprint is empty), I call `ShipRange(prev, pos, false, _ => { })`. The progress callback is thrown away. Any partial progress is lost if the outcome is RetryLater or if the range is cut short by the per-pass batch cap. The next pass then starts again at the stale `pos` and sends the same lines twice. Worse, when the cap stops partway and the outcome is not RetryLater, the code goes on to reset `pos` to 0 under the new fingerprint. The rest of ".1" is then never shipped.

The fix is to have the callback call `WriteState(marker, p, state.Fingerprint)`. Saving under the old fingerprint keeps the marker tied to ".1". I also keep a local copy of the progress in `prevPos`. After shipping, if `prevPos` moved past `pos` but is still below the length of ".1", I `continue`. That leaves the live file for a later pass, once ".1" is drained. The check requires forward movement, so a pass that made no progress still falls through as it does now. Tests should cover three cases: a cap hit partway through ".1" resumes there with no duplicates; a RetryLater partway resumes from the saved offset; and after ".1" is fully drained, the live file starts from 0.